When importing an exit-order spreadsheet, the importer writes "No se genero el pedido" into the error column and saves the log workbook whenever the order is not generated. It then keeps going as if the import succeeded. Callers need a failure result in each of these cases so they stop treating the file as imported.

In the order-import method of clsMELVIFEN_Imp_OrdenSalida there are three nested failure branches. In each one the code sets xls.ActiveSheet to HojaEncabezado, writes "No se genero el pedido" into row 1 of the ERRORES column, and saves the log as "c:\\tmp\\log_" plus fileName. None of them leaves the method. Control falls through to whatever comes after the conditionals, which is probably the path that reports success. The method apparently returns a bool, so the simplest fix is to return false right after each log save. That keeps the existing logging untouched and stops execution at the point of failure.

I prefer returning false in each branch over setting a flag that gets checked later. The three branches are independent, and a flag could still let later processing run. I still need to look at whether anything after these blocks must run on failure, such as closing the workbook or a transaction. I also need to check how callers use the return value. A test should feed a file that hits each of the three failure paths and assert that the method returns false and that the log file contains the error text.